When the Spectrogram has to widen its resolution bandwidth, for example on a recalled record too short for the RBW its span asks for, the "RBW increased" status message shows the new value with no unit. It should say "kHz" or "Hz" so readers know what the number means.

Two places build the RBW-increased text the same way. They ask ResolutionBandwidth.ToStrings(rbw) for a string pair, and it probably returns the number and an SI prefix. They then join s[0] and s[1] and append UnitsType.None.ToString(). The first place is the path that sets desiredRBWIncreased and additionalMessage. The second is the m_rbwDecreased path that fills desiredRBW. With None as the unit, the message ends with the prefix followed by "None", e.g. "kNone", and never says hertz. The fix is to append UnitsType.Hz.ToString() in both places. I still need to check that Hz renders as "Hz", and that the prefix from ToStrings joins cleanly.

Both sites have to change together, or one message would say hertz and the other would not. The test sets up a 5 MHz span on a 100-sample record at 6.25 MS/s, which forces the RBW to increase. It then reads the plot's status conditions and should pin the whole message, "RBW increased to" followed by a number and kHz, end to end.